The build methods in this page class are hard to read because of aliasing that does nothing. Many methods copy the page into a local named `__ctrl` or `__parser` only to call its own methods, and one casts `this` to its own type. The controls being built are then named `__ctrl1` or `__parser1` to dodge those aliases. The static string resource read is also wrapped in a call that adds nothing visible. I want these methods reduced to plain, direct code so reviewers can follow the control tree. The rendered page, the control tree and the string resource handling must stay exactly as they are.

Most build methods start by binding the page to a local. `__BuildControl__control4`, `__control7`, `__control10`, `__control13`, `__control16`, `__BuildControlSimple` and `FrameworkInitialize` assign `ASP.SimpleReport_aspx __ctrl = this`. `__BuildControl__control3` and `__BuildControlTree` call theirs `__parser`. `__BuildControlCustomerGrid` goes further and assigns `((ASP.SimpleReport_aspx)(this))`. Each local is used only to call methods on the same instance or to pass it as an argument, so it is just `this` under another name. Because `__ctrl` is taken by the page, the object actually being built ends up as `__ctrl1` (the DataGrid, the HtmlForm), and in `__BuildControlTree` the parser accessor becomes `__parser1`. A reader has to keep checking which `__ctrl` means the page and which means the control.

I plan to call `this` directly wherever an alias stood. With the aliases gone, the names they blocked are free, so the built control can be called `__ctrl` and the parser accessor `__parser`. That fits the convention the style builders already use, where the object being configured is `__ctrl`. I prefer this to giving the aliases clearer names such as `page`. Longer names would still leave two ways to refer to the same object, and would break the pattern that `__ctrl` is always the thing under construction. The argument to `__BuildControlTree` in `FrameworkInitialize` becomes `this`, which is the same reference as before.

I need to watch scope in a few places. In `__BuildControl__control3` the parameter `__ctrl` is the `DataGridColumnCollection`, so only its `__parser` alias goes and the `__ctrl.Add(...)` calls stay. In `__BuildControlTree` the parameter `__ctrl` is the control passed in. The `IParserAccessor` local can take the name `__parser` once the page alias is dropped. `SetRenderMethodDelegate` is still called on the parameter. In the column builders, the style callees take a `TableItemStyle` parameter named `__ctrl`. That is a separate scope, so there is no clash.

The other change is in the static initializer. `__stringResource` is currently assigned `RuntimeHelpers.GetObjectValue(ReadStringResource(...))`. `GetObjectValue` only does something for boxed value types, which it copies; any other object comes back unchanged. If `ReadStringResource` returns a reference-typed object, the wrapper is a no-op and can go. I still need to check the declared type of `__stringResource` and what `ReadStringResource` returns, so I am not removing a copy that matters. The `__initialized` guard and the shared dependency list stay as they are.

Everything else must stay in order. That covers the sequence of property sets on the grid and the form, and the column order Company, Contact, Title, Telephone, City. It covers the assignment to `this.CustomerGrid` and `this.Simple` before those controls are added, and the `SetStringResourcePointer(__stringResource, 420)` length, which matches `CreateResourceBasedLiteralControl(0, 420, true)`. `FileDependencies` and `EnableViewStateMac = true` are still set after the tree is built. The comments above these methods describe behavior, not the aliases, so they still hold.

A test should render the page and compare the HTML with the output from before this change. It should assert that the grid under the form is the same instance as `CustomerGrid`. It should also check that the grid has the five bound columns in the same order, with their data fields and sort expressions, and that the form's `ID` and `Method` are unchanged. A second request should confirm that the shared string resource set on the first request still works for later instances.